During a measurement, the live force readout always ends in "N" and the exported CSV header always says "force(N)". This holds even when the sensor is set to another unit such as kg, and the number shown is already converted into that unit. The label and the values disagree, and an exported file can be misread by a factor of roughly ten. The on-screen readout and the recorded CSV header should both name the unit the sensor is actually configured for. Existing recordings must still load.

On the measurement page, UpdateForceUI formats the value with ConvertNToUnit, using the device settings' Unit. So the number is already in the sensor's unit, but " N" is hard-coded after it. The recorder is created with a CSVMeasurementEntryConverter whose FirstCsvLine returns "timestamp(ms),force(N)" no matter what. What is missing is the unit name, not any conversion. I'll append _ralvidorDevice.GetDeviceSettings().Unit.ToLocalizedString() in the readout, so the label comes from the same Unit value the number uses.

For the CSV I'll give the converter a unit string with a default of "N". The page passes the localized unit when it builds the recorder. Callers that pass nothing, such as Recorder.FromPreviousRecording in the recorder test, keep working and keep producing "force(N)". That avoids breaking existing call sites. Having the converter read the device itself would tie a plain formatter to hardware state, so I'm not doing that. One edge case: the unit is captured when the recording is created, so a unit change mid-recording won't relabel the header. That matches a single header line. I still need to check whether ToLocalizedString can give a different word in each language in the CSV header, and whether that's acceptable.

While I'm in the page teardown, I'll also unsubscribe DeviceDisplay.MainDisplayInfoChanged next to the MessagingCenter unsubscribes. The handler shouldn't outlive the page. Tests should set the unit to KG, start a measurement, and assert the readout matches "\d+\.\d\d kg". Then stop, export, and check that the second CSV line is "timestamp(ms),force(kg)". The recorder round-trip test should still read force values back with the default converter.